When an auto-complete text box is unloaded, its handler on the parent window's LocationChanged event is often not removed. The text box can then keep reacting to window moves after it leaves the visual tree, and the window keeps a reference to it. Unloading should reliably detach the handler from the window it was attached to.

On load, the text box looks up its parent window and subscribes OnParentWindowLocationChanged to that window's LocationChanged. On unload, AutoCompleteTextBoxOnUnloaded calls Window.GetWindow(this) again and returns early if the result is null. By the time Unloaded fires, the control has probably already been detached from the tree, so GetWindow likely returns null or a different window. The unsubscribe is then skipped, and the handler stays on the original window.

I will keep the window in a _parentWindow field when subscribing and use that field in the unload handler, clearing it right away so a second unload does nothing. This is better than walking the tree again because it unsubscribes from exactly the object that was subscribed to. The existing null check still handles a load that never subscribed. A test should load the box in a window, unload it, then move the window and check that the handler does not run.